When a pending job that came from a scan is opened in the Setup pane of a cassette printer, its fields come out wrong. A line such as "24S01234" should pick the Surgical template and fill the fields "24S-" and "01234", just as printing the scan directly would. Also, logging in by scanning an ID such as Tech should set that user's print code ("TE").

Right now UpdateJobFromString in the slide/setup control reads the job data on its own. It splits on BarcodeInDelimiter, strips the template and cassette markers, and treats every other piece, including the copies value, as a field value in order. The job parser reads a scan another way: a line without delimiters, like "24S01234", is probably cut into fields and given a template by the scan rules. The pane's own reading gives a single value and no template, so what the user sees in Setup is not what would print. Keeping two parsers in sync is the real fault. So the pane should call JobParser.Instance.ReadFields on a fresh PrintJob with the job's source, then take Template, Copies and CassetteTypeToLoad from that job and the values from the returned list. The single-template fallback and the cassette-type range check stay as they are.

The test switches CurrentPrinter to "Torlafen SE" and opens a scanned line in a SlideControl. It checks that the template combo shows Surgical and that the fields, ordered by InputBarcodeField, hold "24S-" and "01234". Next to the Tech scan login, I also assert that UserPrintCode becomes "TE".